This data-pool and key-settings code no longer builds. It still calls its file, network, process and main-form helpers through an older utility library that the project has dropped. It also uses enum member names for the sync mode, store data type and event source that the current type definitions no longer declare. I want the code to compile against the current helper library and the current enum names while behaving exactly as before. In particular, pool folders, saved key files and snapshot files must keep the same names and locations, so existing data on disk is still found.

Today this file reaches its helpers through `velrania.*`, and it also imports `velrania.Comm` and `velrania.Forms`. It uses `velrania.TaskEx` to run `PreCheckKeys(true)` from the pooling timer. It calls `velrania.File` for CreateDirectory, DirectoryExist, ApiDirectorySize, DeleteDirectory, SaveBinary, OpenBinary, FileExist, GetFilePath and GetFileOnlyName. It uses `velrania.Net.MakeNameToWeb` to turn connection strings, program IDs and UKeys into names that are safe to use as file names. It calls `velrania.Process.Sleep(500, true)` before rebuilding the transfer pool, and `velrania.MainForm` to show the progress dialog. The same helper set now lives under `iasm`, so each call moves over with its arguments unchanged. I am not wrapping the old name in an alias or shim. The neighbouring files are switching to `iasm` directly too, so keeping two spellings would only confuse the next reader.

The enum names matter in the same way. `StoreDataType.realData` becomes `StoreDataType.Real` in both loops that skip real data when `BD_SAVEREAL` is false. The sync-mode options list currently builds its "Real" and "Real+RecentList" entries from `BD_FS_MODE.SYNC_DATA` and `SYNC_DATA_WITH_RECENT`. Those become `KeyData_Real` and `KeyData_RealAadRecent`. The second name is spelled that way in the declaration, odd as it looks, so I copy it exactly. The client code is moving from `Recent` and `RecentWithData` to the same two members. That means this dialog and the login path now share one pair of names.

The risk is not compilation but values. The options list stores `ToInteger()` of the mode. `idleindx` is computed as `savetype.ToInteger() + 10` and cast to `BD_TableNameType`. `instindx` is the raw integer. I need to confirm that `Real` carries the same number `realData` did. I also need to confirm that the two `BD_FS_MODE` members have the numbers the old ones had. Otherwise the saved option value or the instant/idle table pairing shifts without any error.

Names on disk carry the same risk. The pool folder is built from `MakeNameToWeb` applied to a connection string with an empty password. The key files are `keyinfo@` plus the encoded UKey, and the program setting file is `pmgsetting@` plus the encoded PgmID. If the `iasm` version of MakeNameToWeb encodes even one character differently, existing pool folders and setting files are orphaned and new ones appear next to them. The cleanup branch is sensitive as well. It deletes a last-month folder only when DirectoryExist is true and ApiDirectorySize reports a FileCount of zero or less. It then calls DeleteDirectory with false. Those semantics have to match.

Dropping the two `velrania` usings means `FrmProgressDialogEx`, `TextBoxExSimple`, `NameValue`, `ApiFileAndSize`, `InputMode` and `ByteControl` must resolve from the remaining namespaces. That still needs a look. Elsewhere, the setup file's resource reference moves to `sydetro.Properties.Resources`. The client switches `BD_FS_MODE.NONE` to `None`, `BD_EVENTSOURCE.None` to `Unknown`, and `Client` to `ClientPGM`. Every remaining `velrania.` reference across the project has to go, including `MainForm.InvokeEx` in the client's progress path.

A test should pin down a few things. MakeNameToWeb should return the same output as before for a sample connection string, PgmID and UKey with special characters, so the pool and setting paths come out byte-identical. The integer values of `StoreDataType.Real`, `BD_FS_MODE.KeyData_Real` and `KeyData_RealAadRecent` should equal the old members' values. Finally, a round trip through the snapshot save and restore should still produce and find the `.dat` file next to the info file.